The FFT's magnitude output is wrong. It returns the raw transform of even and odd samples packed together, not the spectrum of the real input, so its bins do not line up with frequencies. A sine's peak only shows up in the right place if callers look at part of the array. The output should be the real-input spectrum, with bins running evenly from 0 up toward half the sample rate, so that the band filter built on it reports true peaks.

Right now the method puts the even samples into the real parts and the odd samples into the imaginary parts of a buffer half the padded length. It runs FFT on that buffer and returns it as is. The old comment admits that no step splits the result back out. So bin k mixes the transforms of two interleaved sequences instead of being the real signal's bin k. I'll finish the half-size trick rather than switch to a full-length complex FFT with zero imaginary parts. The packing is already there, and finishing it avoids doubling the work.

For each k, I take the conjugate of the mirrored bin at index (buffer.Length - k) modulo buffer.Length. The modulo makes bin 0 pair with itself. From that and bin k, I recover the even and odd spectra, then join them with the twiddle exp(-2πik/length), where length is probably the full padded length. The output stays buffer.Length long, so it covers bins 0 to length/2 - 1 and leaves out the Nyquist bin.

The tests need to follow the change. The first should compare against a direct DFT over all the windowed, zero-padded real samples instead of the packed ones. The sine test should find its peak, at bins 63 to 65, across the whole array.